In both weak dictionaries, a live value can vanish when one thread sets it while another thread is cleaning up. Lookups, the indexer, enumeration and scavenging all notice a dead value and then drop the entry by its key alone. If another thread stores a fresh value under that key in between, the fresh value is thrown away, and a later read fails with a missing key. Cleanup should only ever discard the stale entry it found dead. A value set in the meantime must survive.

Today every cleanup path works in two steps. `TryGetValue`, the indexer getter, the scavenger and the per-item enumerator first read an entry and see that its `WeakValue` (or, in the scavenger, its `WeakKey`) is no longer alive. They then call `_internalDictionary.Remove(key)`. Nothing ties that removal to the wrapper they inspected. The indexer getter even goes through the public `Remove(key)`. If the dictionary is shared between threads, a setter can replace the dead wrapper with a live one between the check and the remove, and the live one is deleted.

I want removal to be conditional on the exact pair observed. I'll remove `new KeyValuePair<WeakKey, WeakValue>(wk, wv)` instead of the bare key. The scavenger and enumerator lists will hold whole pairs rather than keys. `Remove` on a key/value pair only deletes the entry when the stored value still matches. That depends on how `WeakValue` defines equality and how `_internalDictionary` handles pair removal, so both still need a look. If `WeakValue` compared targets, two dead wrappers could match each other, so reference equality is what I'm relying on. If the entry is already gone or replaced, the call simply does nothing, which is the outcome I want. The dictionary keyed by plain `K` gets the same treatment in its enumerator, `ScavangeLostKeys` and its lookup path.

A test should let a value be collected, store a new live value under the same key, and then run a cleanup path with the stale pair. The new value must still be readable afterwards. A concurrent stress run that mixes sets with reads and scavenges would cover the interleaving itself.